The instrument identity can't tell the sample manager's console pages which help file to open. It also can't say which page in it to open, including the alarm page in the main file and in a sub-file. Without that, Help from these pages can't reach the right topic. This is wanted so users get context help.

The identity class already exposes per-instrument settings such as CoreResources, Resources and EditorExtName as thin properties over Value(key). The help file name and its alarm pages belong to the same per-instrument configuration, so I'm adding HelpFile, HelpSubFile, HelpFileAlarmPage and HelpSubFileAlarmPage the same way, rather than hard-coding names in the console. SMGlobals.HelpFile builds the actual .chm path by appending ".chm" to Identity.Info().HelpFile. So the stored value is probably the bare file name without its extension, and that needs a check in the configuration.

For topics I want a small helper, HelpKeyword(topic), that turns a topic name into the page path inside the help file, "/" + topic + ".htm". That keeps the format in one place instead of every form concatenating it. It does no checking: a null or empty topic still yields "/.htm", so callers must pass a real topic. The configuration keys need adding to each instrument's identity data, and callers still need wiring. A test should pin the exact HelpKeyword output and that each new property reads its own key.